The haptic timeout test is timing-sensitive. The vibrator is set to 100 ms and the test checks that it has not stopped right after "@ a". On a slow or loaded machine that check can fail. The test needs enough margin to pass reliably, and it should still prove that the vibrator starts, stays on, and then stops.

Right now HapticRunsTheVibratorForTheTimeoutAndStopsIt sets HapticTimeout to "100". It sends "@ a" and asserts that NativeLog has the state=1 call and no "state=0". It then sleeps 600 ms and expects "NLedSetDevice id=2 led=1 state=0". The weak step is the DoesNotContain check. With only a 100 ms window, any delay between app.Line and the log read can let the timer fire first, so the test fails even though the code is correct.

I'll raise the timeout to "1000" to widen that window tenfold. I'll also raise the sleep to 1600 so there is still a margin of about 600 ms after the vibrator should stop. I'm only changing the numbers, not the assertions, because they already cover start, still-on and stop. Polling would be another option, but it isn't needed here. The downside is a slower test, roughly one extra second.